The generated protobuf serializer classes (mw_proto_serializer0, mw_proto_serializer1, mw_proto_serializer2 and others) name the varint wire type as WireType.Varint. That name probably does not match the ProtoBuf runtime this project builds against, so the serializers will not compile. Without them no S2C message can be written or read. They need to build against the library as it is, and every message must keep exactly the same bytes on the wire. Existing clients and servers, and older readers, must still decode everything the same way.

In this serializer class, every scalar int and bool is written through ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint. This covers sessionID, errCode, uid, stage, bInit, bStart, isInit and the repeated fromGM, uids, unlocks and newUnlocks entries. The packed-read loops for the bool and int lists call ProtoReader.HasSubValue with the same enum member. So the whole file depends on that one name. Probably the WireType enum in the ProtoBuf library we ship calls the varint wire type Variant and has no Varint member. I still want to check the library's enum to confirm it. If that is the case, each of these references is a compile error, and the sibling serializer files fail in the same way.

The fix I prefer is to refer to the member by the name the library uses, WireType.Variant, everywhere the varint wire type appears. I considered casting to (WireType)0 at each call site, which would compile against either name. That hides intent and makes the generated code harder to read next to its comments. Upgrading or patching the runtime to add a Varint member would affect every other consumer of the library and is far out of scope for a naming mismatch. Renaming is the smallest correct change.

The rename is purely symbolic, so wire behaviour must not move. The field header is still (field << 3) | 0. The comments that depend on this stay true: field 1 still gives 0x08, and each fromGM bool still costs the header byte 24 plus its value. Int32 values are still written as plain varints and not zigzag, so a negative sessionID, errCode or uid still costs 10 bytes. Presence rules also stay as they are. bInit is always written. S2C_GMResponse.isInit and S2C_Get_Daily_Info.bStart are still omitted when false. The fields with explicit WireType.String and the sub-item handling for nested lists are not touched.

The read side needs the same care. HasSubValue takes the wire type of the packed elements, and the rename must keep that argument identical in meaning. Otherwise a packed block of bools or uids would stop being read, or be read wrongly. A zero-length packed block should still add no entries. Unpacked repeated fields keep their one-header-per-value form, and newUnlocks stays on field 7, separate from unlocks on field 6.

The same rename has to go into mw_proto_serializer0, into the other mw_proto_serializer1 partial, and into mw_proto_serializer2. Any further generated serializer that names the varint wire type needs it too, so I will search the project for every remaining Varint reference. mw_proto_serializer2 also has a namespace problem. Moving it out of namespace ixtador means its recursive Read calls must then be qualified as global::mw_proto_serializer2. I will also check that the generator template, if it lives in this project, emits the library's name. Otherwise the next regeneration brings the error back.

Tests should pin down bytes and not only round-trips. First, serialize an S2C_GMResponse with sessionID 1 and check that it starts with 0x08 0x01. Second, check that four fromGM flags produce eight bytes. Third, check that a negative uid in S2C_GM_SetUids takes ten value bytes after its header. Fourth, check that S2C_Get_Unlock_Info with three small unlock ids emits six bytes for field 6. On the read side, feed packed blocks for field 3 of S2C_GMResponse and for the uids list, including a zero-length block, and assert the resulting list contents.